Module1 keeps its start-up state and the metadata-stripped flag in fields with short, meaningless names such as ci, ck, cq, cl, cz, da and nj. The same goes for helpers like sh, si, tm, tn and to, and for the b namespace and the d struct. Nobody can tell what these are without tracing every use. That makes the start-up code and SV_GetMetaDataCheck hard to read, review or test. The fields, helpers and types should have descriptive names that say what each one holds or does. Behaviour must not change, and callers in the viewer and in the tests should keep working.

Today Module1 holds three bools, an int, a uint and two function-pointer-pointer fields for start-up state under two-letter names. It holds the at-exit lock object in a field called domainObject, behind tm, tn and to. It has stub helpers sh (returns true), si (returns false), sk, sy and tb. It also has nj, which SV_GetMetaDataCheck tests so it can return null once metadata has been stripped. None of these names carry meaning. Going by how each is used, the int is a domain count, the uint is the exit list size, and the pointer pair is the on-exit begin and end list. The object is an at-exit lock, and nj means metadata stripped. So I am giving each one the name its role implies: perProcessInitialized, domainCount, __exit_list_size, __onexitbegin_m and __onexitend_m, AtExitLockSet, AtExitLockGet and AtExitLockDestruct, HasPerProcess, HasNative, and metaDataStripped.

I am choosing a plain rename over comments on the existing fields or wrapper properties. Comments leave the bad names at every call site, and wrappers double the surface for no gain. Every body stays exactly as it is. HasPerProcess still returns true and HasNative still returns false. The lock accessors still read and write one static object. SV_GetMetaDataCheck still returns null only when check and the flag are both nonzero, and otherwise returns svi_copy if set, else svi_link.

The rename crosses file boundaries. nj is assigned in the viewer code that swaps svi_link, and in a test helper that builds metadata. The other partial Module1 file has its own short-named FixedAddressValueType fields and DllImport wrappers that need matching names. The b namespace becomes CrtImplementationDetails, and sy's LanguageSupport parameter type has to follow it. The d struct becomes StringRoot. Any remaining references probably still need a search. The DllImport EntryPoint strings must stay as they are, because only the managed names change. The existing metadata tests should still pass. One test should pin down that SV_GetMetaDataCheck returns null when check is nonzero and the stripped flag is set, and returns svi_copy or else svi_link in every other case.